The AIV command-line runner fails badly on bad input and on faults during a run. If the request file is missing or is not valid XML, or has no TestData, it ends with an unhandled exception instead of a clear message. Worse, when the test run faults in the background (for example a test named differently from what its service reports), Main waits forever for a result that never comes. The runner should print a short reason to stderr and end with a distinct exit code: 2 for an unusable request, 1 for a faulted run. It should write no report in either case.

Today the request is opened and deserialized with no guard, so a missing file or broken XML throws straight out of RunAsync. A request that deserializes but has no TestData gets past that point and fails somewhere later with a less helpful error. I'll catch the read and deserialize together, print the file name with the exception message and any inner message (XmlSerializer wraps the useful detail there), and return 2. A null TestData gets its own message and also returns 2.

The harder case is the run itself. StartTestAsync starts work that is fire-and-forget, and that work reports faults only through the static CrashOnFaultedTaskExtensions.TaskFaulted event. Nothing completes `finished` when it faults, so `await finished.Task` hangs. I'll subscribe a handler that calls TrySetException on `finished` with the base exception. TrySet matters because the run may also complete normally, or fault more than once. The handler is removed in a finally so that it never outlives the run. The catch is filtered on `finished.Task.IsFaulted`, so only faults that arrive this way give exit code 1 with the exception's type and message. Other exceptions still propagate as before. Returning before the report is written means no aiv_report.xml appears.

Because the event is static, any task that faults through it anywhere in the process ends this run. The tests therefore need a collection with parallelization disabled. Tests should check that a missing request file returns 2, and that a mismatched test name returns 1 within a timeout and leaves no report.